The launch screen's "logging you in" text, shown when no user is remembered, is hard-coded for one club, like the site address and offline messages elsewhere in the app. Another club should be able to set these texts from its own configuration without editing code.

When Name is null or whitespace, LaunchTitle returns a fixed Turkish line and LaunchSubtitle returns a fixed English line. When a name is remembered, both use a Lang switch with per-language strings. The blank-name case is the first screen a new install sees, so it is branding text, not user-specific text. It belongs in the same place where I am moving the site's base URL, offline clock URL, offline overlay titles and retry label, all of which the web page currently hard-codes. I will read both fallbacks from AppConfigService, as LaunchLoadingTitle and LaunchLoadingSub. I will leave the named, per-language branches untouched because they do not depend on the club.

The config defaults should keep today's behaviour. A test that remembers a blank name expects Name to be null and LaunchSubtitle to return "Logging you in... please wait", so the default subtitle must stay exactly that. The same test should also check that a padded name and a mixed-case language code still give the localised title and subtitle.